The pressure-reciprocation test in the IXVOTRA test suite sets DRV1's running mode directly on the driver object. That no longer matches how the extended interface is configured, so the mode may never take effect. The test should select the mode through the user configuration and extended interface service, as the application does, and restore it afterwards.

At present the test sets `drv1.RunningMode.Mode` to `PressureReciprocationControl` before calling `SetControl` at 50000 kPa gauge. In the finally block it sets the mode back to `None`, then switches drv1 off and returns the controller to measure mode. The mode probably now comes from the user configuration, applied when `ExtendInterfaceService` starts. If so, writing to the driver directly is bypassed or overwritten, and the test is not exercising the real path. I will take the config object from `UserConfigManager.GetExtInterfaceConfig()`, set `DRV1Mode`, and call `ExtendInterfaceService.Instance.Start(controller)` so the service picks it up.

I still need to check that `Start` can be called again safely, since the test calls it a second time during cleanup. I also need to confirm that `GetExtInterfaceConfig` returns the live shared object and not a copy. Otherwise setting `DRV1Mode` would do nothing. Cleanup has to reset `DRV1Mode` to `None` and restart the service before `drv1.Switch(false)` and `SetMeasure()`. That keeps later tests from inheriting reciprocation mode. The assertions on the seen statuses and log file count stay as they are.